In the settings menu, the auto dialogue speed preview never shows up while the player adjusts the text speed. It is built once with static text and left hidden. Players need to see how long a line stays on screen at the chosen speed, so the preview should appear while hovering the text speed slot and after each click on it, and disappear when the pointer leaves.

Right now the scene builder creates the autoSpeedPreview object, gives it a localized label through Label() with the key "AutoSpeedPreviewText", and deactivates it. Nothing turns it back on. AutoSpeedPreview only has a Hide. To make the preview play lines, it needs a reference to its text component and the key to fetch. Then it can re-read the localized text and time each display with GameManager.GetMessageDuration. So I build the label with SceneKit.Text and assign label and textKey directly. Because Label() probably registers the key, I add it to UsedKeys by hand so it isn't reported as unused.

For the triggers I loop over the option slots and pick the one whose type is OptionList.TEXTSPEED. I hook its SlotButton onClick to Show so each click restarts the loop at the new speed. I also add an EventTrigger with PointerEnter calling Show and PointerExit calling Hide. Show stops any running coroutines first, so repeated enters or clicks don't stack loops. A test should check that hovering shows the preview, leaving hides it, and clicking restarts it.